The discovery code carries two magic values. One is the broadcast address, written as a parsed string literal. The other is the multiplier byte, a bare 10 placed in the multicast request. Both should be expressed as named values so their meaning is clear and the multiplier can be adjusted in one place.

Right now the discovery request goes out with `IPAddress.Parse("255.255.255.255")`. That parses a string on every send just to get a value the framework already exposes as `IPAddress.Broadcast`, and a typo in the literal would only show up at runtime. Switching to `IPAddress.Broadcast` gives the same all-ones endpoint on `SEND_PORT` with no parsing, so packet behaviour does not change.

In the multicast request builder, the byte after the `DRALADEX_DISC_TAG_MULT` tag and its length of 1 is a hard-coded 10, and nothing says what it means. I plan to replace it with a named constant, `DELAY_MULTIPLIER`, and give it the value 10 so the wire format stays byte-for-byte identical. The constant has to fit in a byte, since it goes straight into the array. Its declaration probably belongs next to `SEND_PORT` and the tag constants. A test should check that the built multicast request still ends with the tag, 1, then 10.